The Acoustic 230 water-system code compares pump and control-mode values against bare numbers such as 1, 2 and 3. A reader cannot tell which pump or mode each number means, and these checks are easy to break by mistake. The comparisons should name what each value represents, and behaviour must stay exactly the same.

Right now the switch on the value returned by GetWaterSystemPumpCirc branches on the literals 1, 2 and 3. The first case also looks at the bath temperature sensor and picks either WCS3_05 or WCS3_1. The second case picks INTERNAL1_0 and the third picks WCS3_0. Anything else falls to the default. The numbers say nothing about which pump each case is for. The same habit shows up in the acoustic manager, where water level control mode 2 means drain. I want a named enum member for each pump and cast it to uint in the case labels. The return type stays uint, so callers don't change, and the switch needs no redesign.

The only thing that matters is that Pump1, Pump2 and Pump3 have exactly the values 1, 2 and 3. A case label has to be a constant, and a cast enum member is still a constant, so it compiles. The default branch keeps catching every other value. The sensor == 1 check stays a literal for now. A test should feed in pump values 1, 2, 3 and an unknown value and check that each still produces the same Water_ControlScheme as before. It should also try both sensor values under pump 1.